The router tests have to swap in their own writers before messages reach client queues. The cause is that the library's QueueWriter sends through "FORMATNAME:DIRECT=OS:" paths, which do not work under Mono. Because of that, the tests cover a router whose clients are not the library's own RouterClient, and registration does not go through the library's real writer. The tests and the example host should use the plain Router, ClientQueueRegister and QueueListener exactly as a host would build them. That way the shipped code path is the one being tested.

The router tests now define two subclasses. LocalRouterClient overrides ConfigureMessageWriters so that its DataQueue and ControlQueue become LocalQueueWriters on the plain paths. LocalRouter overrides CreateRouterClient so that its routing table holds those clients. The Register helper also hands ClientQueueRegister a LocalQueueWriter. All of this is there because a QueueWriter could not send under Mono. The result is that the forwarding, filter-request and reload tests exercise a router that is not the one the library ships.

With the other files in this change, every send goes through the library's own QueueWriters. The example program now says so plainly, and its comment about the Mono workaround goes away. ServiceBaseTests loses its PreListen swap. The QueueListener tests switch to FailingQueueWriter, which exists only to inject a send failure, and they gain a test where a listener's own filter reaches a real Router. So in this file I delete LocalRouterClient and LocalRouter. I construct Router directly, including the reload case that builds a second router from a new QueueIdentity of the same id. Register calls the two-argument ClientQueueRegister constructor. I am not keeping the subclasses as optional seams, because they would only hide whether the real path works.

The tests still need to show the same things with the real types. Forwarding should reach the clients whose filters match. Registering should trigger filter requests, so FilterRequests counts stay as they are, for example 2 for the leaving client. A new router over the same queues should reload the table, ask the client that stayed for its filter once, and route to it. Two things still need a look: whether ConfigureMessageWriters and CreateRouterClient should stay virtual now that no test overrides them, and whether LocalQueueWriter has any remaining users.